When a monster hits a car during a race, nothing is written to the log. That makes it hard to trace who affected whom while tuning or debugging prop and monster interactions. Each monster hit should be logged with the monster's name and the name of the car it hits.

BaseMonsterBehaviour has two paths that apply a hit. The first is for a single car. The second walks over vehicles and casts each one to Car. Both check CarTimerManager.HasObject before acting, and the vehicle path also checks CanHitVehicle. Then both call action, register the car with CarTimerLimitOfMonster and report the hit, all silently. I want one Debug.Log of the form "Name hits carname" in each branch, placed after action runs and inside the timer guard. That way the log shows only real hits, not cars skipped by the cooldown. I am not putting the log in a shared helper, because the two branches differ in how they get the car.

The same trace style is going into the prop knockout, the state entry, prop pickup and prop use code. Together they should give one readable timeline of a race. A test should confirm that a car still on cooldown produces no log line, and that each real hit produces exactly one.